The multi-part response parsers are hard to read because of cryptic local names. In the setter that carries parse state over from an earlier response instance, the earlier instance is called "rhf", and in the parsing steps the verbose trace text is built in a variable called "s01". Neither name says what it holds. A reader has to decode them before they can follow how a split reply continues. I want these locals to say what they are, across the response classes that use the same pattern, with no change in parsing or in the trace text that is written.

In this response class, the ResponseInstance setter stores the value. If it is not null, it casts it to T_RESP_GetMultipleTagsExt and copies the protocol phase, head index, EOT flag, tags per packet, done flag, EPC flag, ID type and length, tag and byte counts, and current data length into this instance. It then clones each T_TagData from the earlier list into this.Tags, so the two lists stay independent. The cast result is held in a local named rhf. That name tells me nothing, and it is exactly what I need to understand in order to see that the setter continues a reply split over several reads. ReadBytes01 and ReadBytes02 each build a verbose trace line in a local named s01. That name is just as opaque, and it is easy to misread as something to do with step 01.

The problem is naming, not behaviour. I rename the cast instance to previous, because it is the earlier response whose state this one resumes. I rename the trace string to info_str, because it is the informational text handed to T_TraceClient.TraceMessDateTime. The same rhf-style cast appears in the setters of T_RESP_ReadUserDataBulkExt and T_RESP_IOlinkAsyncRead, so I rename it there too. That way one name means the same thing in every class that copies state forward. Other response classes probably follow the pattern as well and are worth a look.

I could add a small helper that copies the shared fields, or factor the trace text into a formatting method. I choose not to. Each class copies a different set of fields: the bulk read copies and clamps a byte buffer to 16320 and keeps Pos_i, while the IO-Link read keeps only the phase and done flag. A shared helper would hide those differences. A plain rename keeps each setter readable in place and carries no risk of changing what gets copied. Because the trace text stays built by string concatenation, the messages come out exactly as before.

While in the IO-Link class, I also fix its trace source string. Its class is T_RESP_IOlinkAsyncRead, but the category passed to TraceMessDateTime is spelled "IOlinkASyncRead", which makes trace filtering by class name miss it. Changing that string does alter trace output, but only to match the real class name. In this file the category string "BIS_V_TCPIP_DLL.Commands.T_RESP_GetMultipleTagsExt" and the method labels "ReadBytes01" and "ReadBytes02" stay as they are.

The edge cases are the ones the setter already handles. The null check on _responseInstance guards the cast. A null or empty Tags list on the earlier instance skips cloning. The clone must remain a clone and not a shared reference. The rename touches none of these conditions. I need to be careful to replace every use of the old names in each block, including inside the foreach, so nothing is left pointing at a name that no longer exists. The compiler catches that.

A test should check that behaviour is unchanged. Set ResponseInstance to a partially parsed instance with a few tags. Assert that every copied field matches, and that changing one instance's Tags does not affect the other. Run the bulk-read setter with a buffer larger than NumberOfBytes and confirm the copy is clamped and Pos_i carries over. Capturing the verbose trace output from ReadBytes01 and ReadBytes02 should give the same text as before, and the IO-Link traces should now show the corrected class name.